The generated Java binding code is hard to read. It uses cryptic double-underscore temporaries such as `__v` and redundant casts such as `((global::Java.Lang.Object) this).Handle`. Tidy these so the bindings are easier to review and maintain, without changing how they behave.

The static `overlayMode` setter converts `value` to a local JNI handle. It stores that handle in the field through `_members.StaticFields.SetValue`. It then deletes the local reference in a `finally`, so the reference is freed even when the set throws. The temporary holding the handle is named `__v`, which says nothing about what it is. I'll rename it to `native_value`. The try/finally shape stays exactly as it is, so each write still releases its local reference and a null value still goes through as `IntPtr.Zero`. In the constructor path, the guard that returns early when a Java object is already bound casts `this` to `Java.Lang.Object` just to read `Handle`. The class probably inherits `Handle` anyway, so I'd drop the cast, but I need to check that nothing in this type hides `Handle` with a different member.

The same cleanup belongs in the other bindings. For example, `__rsval` becomes `__rm` in the `MWResults` accessor. In the tests, the literal return codes should become the named `S.MwbRtOk` and `S.MwbRtBadParam` constants. Because behaviour must not change, the existing tests should still pass unchanged. That means overlay-mode writes, including writing null, must still round-trip, and the double-bind guard must still skip creating a second Java object.